The code that builds the training scene's prefabs has grown repetitive. The altitude chart prefab looks up its own AltitudeChart component over and over to set each field. The slope-colour gradient and the FTP progress bar each build a one-pixel-high colour texture by hand, in two near-identical ways. The comment at the top of the file still describes the whole start sequence, engine and companion app, not just the prefabs this file builds. I want this code tidied so it reads plainly and is easy to extend, with every prefab looking and behaving exactly as it does now.

Today AltitudeChartPrefab creates the chart object and passes the result of Add<AltitudeChart> straight into builder.Fill. It then calls chart.GetComponent<AltitudeChart>() four separate times to set riderPrefab, chartColorGradient and splitPrefab, and to reach the split prefab's transform for its Image. Add already returns the component, because Fill accepts its result, so those lookups repeat work we already have. I'll keep the component in a local, altitude, and set the fields through it. The order stays as it is: Fill first, then the RiderPositionDragger, then the three fields, then the Image on the split. Fill may depend on the component's state at that point, so I don't want to move it.

The two textures are the real duplication. SlopeGradient creates a 3×1 RGBA32 texture with no mipmaps and linear set to false, sets green, yellow and red, and applies it. The FTP block creates a 2×1 texture with the same settings, sets white and red, applies it, and wraps it in a sprite. Both are the same thing: a single row of colours from left to right. I'll write one private static helper that takes the colours as params, sizes the texture to their count, fills it pixel by pixel and applies it. SlopeGradient then becomes a one-liner over it, and the FTP sprite uses it inline.

I could have made the helper build the sprite as well. Only the progress bar needs a sprite, though, and the altitude chart takes a raw Texture2D, so returning the texture keeps the helper usable for both. One edge to watch is the sprite's Rect(0, 0, 2, 1). It is still hard-coded, so it only matches because the progress strip has exactly two colours. If someone later adds a colour to that strip, the rect must change with it. I'll leave it alone for now, since the goal is to keep behaviour identical. The texture format and flags must stay exactly as they were, because the chart shader probably samples this gradient, and any change there would shift the colours.

The file's opening comment should say what this file now covers, which is the training scene's prefabs. The engine-frame and stdin/stdout work probably lives elsewhere in the Player namespace, so I'll check where before rewording the comment. Alongside this, VideoInterpolator allocates a pair of frame textures on enable that nothing reads, and drops them on disable. I'm removing that allocation and bringing its summary in line, so that it no longer claims to blend frames itself.

A test should check the built prefabs and not the code that builds them. The altitude chart's chartColorGradient should be 3 pixels wide and 1 high, with green, yellow and red at x 0, 1 and 2. Its riderPrefab and splitPrefab should be set, and the split should carry an Image. The FTP progress sprite's texture should be 2×1, with white then red, and the sprite's rect should cover both pixels.